The doc comment on the single-phase inverter opcode enum says no file in the code fixes the command values and that they were "chosen here". That claim no longer holds. The comment should describe the opcode layout as it now stands and drop the claim that the values were picked ad hoc.

The summary on PktVenusSE says the replies are the ones ProtocolVenusResponses lists, from 0x280 up. It also says no file of the code fixes the commands' values, so they are "chosen here" in the 0x200 block. Other files are changing alongside this one, and they probably give the command values a reference elsewhere, so that sentence would turn false. A wrong provenance note on protocol opcodes could lead someone to renumber them freely.

I only reword the comment, and the layout rule itself stays as it is. Commands that have their own reply sit 0x80 below it. Commands that are only acknowledged count up from 0x220. The power-line tunnel at 0x218 shares the block. I keep the enum values untouched, so nothing in behaviour moves. A test that pins each command to its reply at minus 0x80 would guard the rule the comment states.